The recording test in the test suite is flaky. It finds the new video by snapshotting the video folder before recording and picking the one file that was not there before. Recording file names go by the second, so if an earlier test wrote a file with the same name, the new recording overwrites it. The test then finds no new file and fails. The test should reliably find the video it just recorded.

Right now the test creates Recorder.VideoFolder, lists its files into `before`, records with RealFrames, and then asserts that exactly one .mp4 is in the folder listing but not in `before`. Because file names are built from the time down to the second, an earlier test that saved within the same second leaves a file with the identical name. The recording then overwrites it in place, the set difference comes out empty, and Assert.Single fails even though a video was saved.

I can identify the fresh file by its write time instead of its name. I'll note DateTime.UtcNow at the start and pick the single .mp4 whose File.GetLastWriteTimeUtc is at or after that moment. This works whether the file is new or overwritten. The explicit Directory.CreateDirectory call goes away along with the snapshot. Whether the folder always exists by the time GetFiles runs probably depends on Recorder creating it when it saves, and that still needs a look. One edge case is timestamp precision on the file system. Since the recording happens well after `started` is captured, the write time should not fall before it. The assertion still has to pin down that exactly one video was written during this test, and then ffprobe checks its codec and size.